The harness data model no longer builds cleanly against the framework and library versions the project now uses. In particular, the wire color defaults no longer compile. It should compile again with the same behavior: the primary color name falls back to an empty string when the default parameter table has no "Color" entry.

When the defaults are set, the constructor fills PrimaryColorName by calling GetValueOrDefault("Color", string.Empty) on HarnessWireParametersNames.DefaultParametersName. That dictionary helper probably isn't available, or doesn't resolve, for the target we now build against. The same pattern breaks in other places, such as the cavity lookup and the covering tree node lookup. I'll use TryGetValue with a conditional instead, which works on any dictionary type. I could add a local GetValueOrDefault extension, but that risks clashing with the framework one on other targets. An inline TryGetValue is explicit and keeps the existing comment accurate. The Types.Primitives.Geometry using looks unused here, so I'll drop it, but I'll check that nothing in the file still needs it.

Behavior has to stay the same. A missing "Color" key gives string.Empty, and a present key gives its stored value unchanged. A test should pin down both cases for PrimaryColorName.